The framework tests lean on a large metadata client test host that builds whole element pages, assistants and a fake data service with its own action recording. It is heavy and hard to keep in step with the framework, and its page, command-run and assistant scenarios probably duplicate end-to-end coverage in the Android tests. I want the framework tests to stand on their own without that host. They should still check that a single-record command is visible but disabled when there is no record, and still check the attachment list built from a record's documents and local files.

Today MetadataClientTests opens with an Order helper that builds a RemoteRow with a Description, which the tests add to the host's fake data. Three of its tests are full scenarios run through MetadataClientTestHost: an element page loads a record and saves an edited Description, a command with a Set call and an action call runs against the view's record, and an assistant steps from Describe to Confirm and finishes with a CreateOrder action. RecordCommandIsDisabledWithoutARecord also builds a host, but only to get a logger, the metadata and data for an empty PageData, and the host's Executor. The attachment test at the end of the class needs a document handler that returns a list of DocRevisionInfo and a set of file names that count as present on the device.

The host is what I want to drop, so everything that depends on it has to go or stand alone. I plan to delete the three scenario tests rather than rebuild them. Their value is in the whole page and assistant lifecycle, and the Android tests probably cover the same ground: they already define a NewOrder assistant whose finish command calls CreateOrder with Description and Site. Rebuilding a smaller fake host here would recreate the maintenance cost I am trying to remove.

The command-state test is worth keeping, and it does not need a host. I will build a CommandExecutor directly from FrameworkTestHost.Logger and an ExpressionRunner over that logger, and pass null for the seven remaining constructor arguments. The empty view comes from new PageData(logger, null, null).DefaultViewData. I could pass real metadata and data objects instead, but those are exactly what the host supplied. I still need to confirm that GetStates on a SingleRecord command reads only the selection and the view's record and never reaches the null collaborators, and that the PageData constructor and DefaultViewData accept null metadata and data. If either one dereferences them, the test fails with a NullReferenceException instead of checking state, and I would have to pass a minimal stub for just that argument.

The attachment test keeps its current shape, so its document handler has to live next to it. I will add a small IDocumentHandler in this file: it is always enabled and can always create new documents, it returns a count and list from a Documents list, and its local file reports that it exists only when its name is in a LocalFiles set. The other ILocalFileInfo members return completed tasks, an empty MemoryStream, or null for the folder. That is enough for the list to tell Downloaded apart from UploadQueued. It needs System.IO for Stream and WelriVio.Utility for the local file types. The usings for the UI element groups, pages and assistants, the AppData execution namespace and WelriVio.Data can go, because nothing left refers to them.

Outside this file, the Android test metadata builds its NewOrder FinishCommand through MetadataClientTestHost.ActionCommand. I will write that command out inline as a CpiCommand named Finish, with one CpiExecute whose Action call names CreateOrder and passes the same Description and Site parameters. Before removing the host for good, I need to search the whole project for any other caller of it or of its helpers.

The remaining test should pin three outcomes. With the flag false and an empty view, GetStates reports the command as visible and not enabled. With the flag true on the same empty view, it reports the command as enabled. The attachment test keeps its existing assertions on the two statuses and on the title formatted from Strings.DocumentsCount.